Clean up redundant explicit casts in the lightning interpolation code, and in similar spots elsewhere. The goal is easier reading with no change in behaviour. Dividing a float by an int already promotes the int, so casting both operands just adds noise to already long lines.

In the Lightning script, the interior streak points and leaf points get their interpolation fraction from `(float)j / (float)childStreaks`. Casting j to float already makes the division floating-point. C# promotes the int childStreaks to float on its own, so the second cast does nothing. Dropping it gives the same float result for every j, including the k == 0 case and the end points of the Lerp.

I'm keeping the cast on the numerator and removing only the one on the denominator. Removing both would turn this into integer division, which collapses every interior fraction to 0 and puts all points at the start. The same cleanup applies to the Slerp/Lerp fractions in LineGibb, where the `+ 0.01f` offset is left untouched. It also applies to the speed addition, the deltaTime division and the observer registration casts in LevelSelSecondary. Any test would only need to confirm that generated positions match what they were before, since behaviour should be identical.